The DMA CrossOver window has several faults. First, typing a non-numeric period such as "five", or a number too large for an int, into the period boxes throws instead of showing a validation message. Second, with two crossover windows open, both show the same rows, so one window's results overwrite the other's. Third, when a download fails, the next Apply only re-filters empty data and never fetches again. Each window should validate its input, keep its own results, and retry after a failed download.

Right now Apply converts txtprd1.Text and txtprd2.Text with Convert.ToInt32. An input like "five" or "99999999999" throws before the p1 >= p2 check is reached. I'll replace that with int.TryParse on both boxes. If either fails, I show "Period value should be a number" and return, so the previous results stay, just as they do for the ordering check. The background request also passes the raw textbox strings to DMAReq.LoadSymInfo. I'll pass _period1 and _period2 instead, so the request uses the values I validated rather than whatever is in the box when the task runs. I still need to confirm that those fields are assigned from the parsed values before the download starts.

The shared results come from _crossTok being static, so every instance writes to one token list. Each window's table then points at another window's rows. Making it an instance field fixes this, and it matches how _dmaCrossVal and _ftoken are already per instance. The retry problem comes from the continuation setting _dwldstart = false unconditionally, even when the request failed. Instead I'll set it to _ldate == "", so a download that brought no date keeps the flag set and the next Apply downloads again. This probably depends on _ldate being empty after a failure, which I should confirm. While I'm in this class, Imageload replaces _tslblProgress without disposing the old label and its font, so I'll dispose those first.

The tests should pin down several things. The two bad inputs should each produce the number message. Two windows on different exchanges should each keep their own tickers and prices. The first Apply should run against an unreachable DataServerIP, and a second Apply after restoring the server should return the expected NIFTY buy list.